Right now a client that wants to know when a player changes track or changes play state has to keep polling the REST API. The service should let a client connect and be told of these changes as they happen. That means less polling and quicker updates in control UIs.

The startup method currently initialises Bass, opens a WebServiceHost on the REST address and returns only that host. So nothing is listening for clients that want to be called back. Status has to be hosted separately from the REST host. Its duplex callbacks cannot run over the web binding, so I'll open a plain ServiceHost for Status on Settings' StatusAddress. It gets a NetTcpBinding with SecurityMode.None, matching what the client-side test uses. That host goes into the returned list next to restHost, so whatever closes the hosts probably shuts it down too, though I still need to check that. StatusAddress has to exist in Settings.

The player-creation and restore paths in the API also need to hook TrackChanged and StateChanged up to Status through a shared helper. A test should connect over a duplex channel and then check three things. A play should give a track event followed by a state event. A pause should give a state event. After DisConnect, a play should produce nothing within the timeout.